When Anna is unlocked, the unlock popup calls her "Mr. Anna" instead of "Anna". This clashes with her name everywhere else in the game. The unlock screen should show her plain name, and it should be the same whether she is unlocked from the title menu or during play.

In the unlock loop, GameController checks each entry of names against the currency balance and the UnlockedCharacter PlayerPrefs flag. For "Anna" alone it swaps in the string "Mr. Anna" as nameCharacter, and every other character passes through unchanged. That value builds the sprite path under Images/Selection, and probably also fills the NameCharacter text on CanvasUnlockedCharacter. ManageButtonsTitleMenu hard-codes "Mr. Anna" as well. So the fix must cover both places, or the two unlock routes will disagree.

I could keep the alias for the sprite and change only the label. But the plain name is what the rest of the game uses, so I will drop the special case and use names[i] directly. The side effect is that the sprite now loads from Images/Selection/Anna. I still need to confirm a sprite with that name exists, or the image will come up empty. The PlayerPrefs key UnlockedCharacterAnna does not change. The JobTests assertions on CanvasUnlockedCharacter/NameCharacter should expect "Anna" on both unlock routes.